When the device-link profile query for a device succeeds but returns an empty list, the "device-link file not found" indicator keeps whatever value it had before, so a stale result can hide a missing CMYK profile. An empty list should count as not found, the same as a failed query.

In OnDeviceLinkListReceived, a successful result with a non-empty array builds DeviceLinkProfileItemModel entries and checks them for the job's CMYK device-link profile. A successful result with an empty array never touches owner.IsDeviceLinkFileNotFound, and the doc comment says so outright. If the flag was false from an earlier device or an earlier query, it stays false even though nothing is available. A failed query already counts as not found, according to the comment.

The simplest fix is to set owner.IsDeviceLinkFileNotFound to true as soon as the result is OK, then let the non-empty branch clear it when the profile matches. That way every OK path starts from "not found". I still need to check that the non-empty branch does clear the flag on a match. If it only ever sets true, a found profile would be reported as missing. The doc comment also needs updating so empty lists are described as not found. A test should cover an OK result with an empty array when the flag starts false, and an OK result whose list contains the profile.